CrmBizObjectType has several second names for the same value: LINKMAN for LinkMan, INTERUNIT for Interunit, SALES_TASK for SalesTask, CLIENT for Client, and others. Code uses both spellings, so one object type shows up under two names. Because values are stored by member name, turning a value back into a name is unreliable when two names share it. The enum should have one name per object type. Callers, including this interunit controller, should use that single name, and the build should still produce the same templates, permissions, serial numbers and field lists as before.

This controller reaches the interunit and contact object types through the upper-case aliases. It passes CrmBizObjectType.LINKMAN to GetFieldsRange when it loads the contact fields for the view. It passes CrmBizObjectType.INTERUNIT to GetSingleRecordRight for the SEE/DETAIL check, to GetFieldList when it loads the detail and create form templates, and to UtilityManager.GetSerialNumber when it creates a record. Each alias is declared as equal to its canonical member (LINKMAN = LinkMan, INTERUNIT = Interunit), so the numbers passed along are already the same ones the canonical names give.

The trouble is in the enum itself. It holds aliases such as LINKMAN, INTERUNIT, SALES_TASK, CLIENT, CrmGather, GatherMoney and WorkflowInstance, and a comment there says the names are stored by member name. When two members share a value, converting the value back to a name gives one of them with no guaranteed choice. Stored names can therefore probably drift between spellings. I am removing the aliases so that each value has exactly one name. The same goes for OrderCheck = Sequence in the other enum. Once the aliases are gone, every reference to them stops compiling, which is why this file has to move to LinkMan and Interunit.

I thought about keeping the aliases and marking them obsolete. That would still leave duplicate values, and the name lookup would stay ambiguous, so deleting them is the real fix. The compiler then finds every caller for me: the interunit and contact managers, the sales-task export, and probably more files. I still need to check whether any stored data or configuration holds the alias strings, such as "LINKMAN" or "INTERUNIT". Enum.Parse will reject those once the members are gone, so such rows would need to be migrated.

A test should show that CrmBizObjectType has no two members with the same value. It should also show that every member gives back its own name when converted to a string and parsed again. Beyond that, the controller's calls should behave exactly as before. The rights lookup, the template field lists and the serial number for an interunit should come out the same, because the numeric values do not change.